Disposing an editor context before Monaco has finished, or even started, initializing leaves things stuck. Async teardown never runs, and anything waiting in Yield waits forever. If disposal happens mid-initialization, the context still ends up marked ready afterwards. Disposal should always release waiters and finish teardown, and a disposed context must never become ready again.

Right now Dispose sets _isReady to false, unhooks EditorInitialized and fires DisposeAsync without awaiting it. DisposeAsync first awaits Yield(), so it only detaches events after BeginEditorEvents and BeginCodeEvents have attached them. That wait depends on _isInitd, which is probably completed only from OnEditorInitialized. If the handler is unhooked before it ever runs, nothing completes that task. Teardown then hangs, and so does every other caller of Yield. There is a second problem. When disposal lands while OnEditorInitialized is already running, the handler finishes by writing _isReady = true and overwrites the false that Dispose set.

I want to track whether initialization has started, as a flag set at the top of OnEditorInitialized. Dispose completes _isInitd with false only when initialization has not started. Once it has started, I let it run to the end, so it completes the task itself after the events are attached and teardown can safely detach them. At the end of initialization I assign ready only if it is still unset, so a false from Dispose survives. DisposeAsync should await _isInitd.Task directly rather than Yield. I need to check what else Yield gates on. It probably looks at readiness, and readiness now stays false after disposal. Tests should cover three cases. Disposing before initialization must let DisposeAsync complete and release Yield waiters with false. Disposing mid-initialization must leave _isReady false and still detach the events. The ordinary path must still end ready.